The pager rendering in the UltraWebGrid output code is harder to read than it needs to be. Writing the pager's foreground colour goes through a redundant-looking cast on the merged pager style, and the custom-label loop uses vague names such as theCount and theText. Tidy this up so the code is easier to maintain, with the rendered output exactly as before.

When the pager writes its color style, the code casts pagerApp.PagerStyleMerged to System.Web.UI.WebControls.Style before reading ForeColor.ToArgb() and passing it to tohex. If PagerStyleMerged is already typed as a Style or a subclass of it, the cast does nothing, so I can read ForeColor directly. That needs a quick check of the property's declared type, because if it is declared as something broader the cast has to stay. The custom-label block walks pagerApp.CustomLabels and writes Label elements with ids built from a counter that is post-incremented inside the write call. The logic is fine; only the names theCount and theText say nothing.

I'll rename them to labelIndex and label and keep the post-increment in place, so ids still start at pgL0 and go up in order. I won't restructure into a for loop, because that would widen the change for no gain. This is a pure refactor. A test can render a pager with custom labels and a set ForeColor, then compare the markup to the current output: same color hex, same label ids and text.